Continuing a saved run after a restart loses the chosen gender. The character selector menu sets the player back to male every time it opens, even when a run is waiting to be continued. A continued run should keep its saved gender. A fresh game should still start as male.

Right now the character selector's start code unconditionally sets ProgressionManager.instance.currentGender to GENDERS.MALE, whatever was saved. Class and reality level survive a continue, but gender does not. That is probably because the continue path reads the saved gender (the "PROG_GENDER" pref) either before this reset or not at all. The cleanest fix is to skip the reset when PlayerPrefs "saveExists" is set. A fresh start still goes to male, which matches the story screen's gender buttons. I'd rather do that than re-read the gender pref inside the menu, which would duplicate the load logic.

The edge case is a player who abandons the run and begins a new one. The save flag may still be set when the menu opens, so the new-game path itself has to end up at male. Whether BeginGameNew does that still needs a look. The test extends the continue scenario to check that currentGender and the saved "PROG_GENDER" stay TRANS. It then checks that a new game after quitting shows the story group, has gender MALE, and has isFemaleVisual false.